The routing business code is hard to read because it uses throwaway names. One variable that holds a looked-up routing-vehicle-order row is just called `a`. One method copies its parameter into a differently named local for no reason. I want clearer names so the code reads plainly, with no change in behaviour.

In the method that resets routing for an order, the row fetched from ROTALAMA_ARACLAR_SIPARISLER by ID is stored in a variable named `a`. Its PSIP_ID is then used to set ROTALAMA = 0 on PO_DB.dbo.SEFER_PLANLANAN_SIPARISLER. A one-letter name hides that this is the routed order record, so I'm renaming it to `rotaSiparis`. Separately, GetRotalamaMatrix takes `_listBayilerArasi` and immediately assigns it to a local `listBayilerArasi`. The method body then uses the local. That alias adds nothing, because it is the same list reference. I'll name the parameter `listBayilerArasi` and drop the local, so the body keeps compiling without touching every use.

This is a rename only. The SQL, the parameters and the `[0]` indexing stay exactly as they are, and so does the method signature's type. Parameter names can matter to callers that pass arguments by name. GetRotalamaMatrix is private, though, so only this class needs a check for named arguments. No new test is needed; existing behaviour around routing reset and matrix building should stay the same.